Two comments in RaceMaster describe the single-player ghost as running in a "time trial". The code actually checks for GameModes.Race, so the wording misleads readers about which mode gets the ghost download and playback. The comments should name the mode the conditions really test.

In coCountdownNew, the first countdown tick (seconds == 3) waits on GameManager.Current.GetGhostData() only when the game is not multiplayer and gameModeToPlay is GameModes.Race. coStartRace enables ghostController under the same two checks. The comments above both call this a single-player "time trial", but nothing in either condition mentions a time-trial mode. Someone reading them could go looking for a separate mode, or assume other race setups skip the ghost. I am rewording both comments to say "race" so they match the enum value being tested.

I am leaving the conditions themselves as they are, because the behaviour is what we want and only the description is off. The ghost-related edits elsewhere in the project, such as custom tracks getting no server ghost, do not change these checks. This is a comment-only edit, so no new test is needed. The existing ghost tests still cover the gated download and the replay.